Clearing the packages holder in the NGUI.UI builder crashes when the holder contains a child without a PackageItem, because every child is assumed to carry one. Clearing should cope with such children and still empty the holder completely, so the builder can be initialised again cleanly.

The clearing loop takes the first child of packagesHolder each pass, gets its PackageItem and calls Dispose on it without a check. Any child lacking that component, such as a stray container or spacer, makes package null, and the Dispose call throws. The loop then stops partway and the rest of the reset below never runs. The fix is a null guard, so only real PackageItems are disposed while every child is still destroyed.

The destroy call is the other half. Plain Destroy is deferred, so a while loop keyed on childCount would probably keep seeing the same first child. NGUITools.Destroy probably takes that child out of the hierarchy right away, which is what the loop relies on to end. That still needs a look. A test should fill the holder with a mix of children with and without PackageItem. It should then check that ClearBuilder leaves zero children, disposes each PackageItem once and does not throw.